Sending HART command 0 to a gauge at polling address 2 or higher produces a frame with the wrong check byte, so those gauges probably never answer. Addresses 0 and 1 happen to work, and the current test only covers address 1. Command 0 should work at every polling address.

The command 0 frame builder writes the address into the frame as `frame[6] = 0x80 + address`. It then adjusts the check byte as `frame[9] = 0x82 + address`. The check byte is an XOR, so folding in the address must also be an XOR. Because 0x82 has its lowest bit clear, a sum and an XOR give the same value at addresses 0 and 1. From address 2 upward they diverge: 0x84 versus 0x80. That is why nothing has flagged it. I'm switching that one expression to XOR. The `0x80 + address` line can stay, since addresses only go to 63 and the sum equals an OR there. Recomputing the whole check byte over the frame would also work, but the incremental fix is smaller and keeps the existing template approach.

The test must pin the failure down. I'm moving the simulated gauge in the command 0 test to address 2 and polling that address. There a wrong check byte should probably stop the exchange from returning SUCCESS with the identity payload. Address 1 could never tell the two formulas apart.